Multi-selection in the draw editor can only represent one segment or one vector at a time, so selecting several segments or vectors together is not possible. The selection model should hold collections of segment and vector indices, so that multiple items can be selected and acted on together.

Right now the drag-edge handling in MainViewModel picks a single vector or segment. It sets DrawSelectedVectorIndex or DrawSelectedSegmentIndex, then calls ReplaceMultiSelectionWithSingle with a lone index in the segment or vector slot. That signature ties the multi-selection state to at most one segment and one vector, which is the real limit. I'm changing ReplaceMultiSelectionWithSingle, and probably the multi-selection fields behind it, so the segment and vector arguments are collections. Wrapping a single index in a one-element collection expression at each call site keeps these paths acting as they do today. The single-item DrawSelectedVectorIndex and DrawSelectedSegmentIndex properties stay as they are here.

Other callers of ReplaceMultiSelectionWithSingle elsewhere in the project need the same update. Any code that reads the multi-selection, such as delete, move and highlight, probably has to iterate the collections instead of checking one nullable index. That still needs a look. The null arguments in the other slots should still mean "nothing of that kind". A test should check that dragging one edge leaves exactly that one index selected and clears the other kinds. A second test should check that a selection built from several indices keeps all of them.